In the Pierrot test, the debugger check calls `DebugW("ciao", 1)` directly on the `sc_talrovik_debugger` component. It should go through the harness's scripted command path, like the other tests do, so the check exercises the game the way the scripted steps drive it. The `debug_1` text must still read "ciao".

Right now the Pierrot test fetches `sc_talrovik_debugger` on "debugger" and invokes `DebugW("ciao", 1)` itself. It then asserts that `debug_1`'s TextMesh shows "ciao". The neighbouring tests are being moved onto `Gioco.Fai("send ...")`, for example `send drago SpitFire` and `send _main_state_machine PlaceCameraMuovendo 0 0.5`. Those sends drive behaviour through the command layer, not through typed component handles. This call is the odd one out.

I'll replace it with `Gioco.Fai("send debugger DebugW ciao 1")` and leave the existing assertion unchanged. For that to work, the send path has to pass "ciao" as a string and 1 as a number to the right method. That argument handling is probably in place already, since other sends pass numeric arguments, but it still needs a look. The assertion on `debug_1` remains the real check. If the text doesn't update after the send, the message probably isn't being delivered at all.